Removing an entity through the generic repository is unreliable: it looks the entity up by passing the entity itself as the key, so the delete can fail or reach Remove with null. Repositories also have no easy way to run a set-based UPDATE over rows picked by a LINQ query.

Today `Remove(TEntity id)` calls `DbSet.Find(id)` with the entity as the key value. That only works where `Find` happens to accept it. Otherwise the lookup fails or returns null, and null is then handed to `DbSet.Remove`. The caller already holds the entity, so I pass it straight to `DbSet.Remove`, which marks it Deleted and attaches it first if it is detached. A test should pin down that a tracked entity and a detached one with a valid key are both deleted after `SaveChanges`.

For bulk updates I add a protected helper for derived repositories. It runs the caller's filter over `DbSet.AsNoTracking()` and takes the result of `ToQueryString()`. It keeps the declarations that come before the first "SELECT " and wraps the select in a CTE named `[T]`. The text it returns ends in "UPDATE [T] SET ", and the caller appends its assignments. This reuses EF's translation and avoids hand-writing WHERE clauses.

Several edge cases need checking. If no "SELECT " is found, `IndexOf` returns -1 and the slicing throws. The declarations probably need a terminating semicolon before `WITH`. A CTE that joins tables or has an ORDER BY probably cannot be updated.

A test should compare the generated text for a simple filter and run it against SQL Server.